Under Mono on Linux, clicking the Help button in the order client does not open BCHelp.chm. Mono tries to run the help file itself and fails with "Access denied". The help should open in the desktop's registered viewer, just as it already does on Windows.

Right now btnHelp_ItemClick builds the path to BCHelp.chm from DefaultDirectories.ApplicationPath and calls Process.Start with the default UseShellExecute. On Windows that hands the file to the registered .chm viewer. Mono on Unix does not do this. It tries to run the file directly and does not fall back to xdg-open, so the user only sees "Access denied". The fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open and pass the help file path as its argument. On every other platform the current behaviour stays exactly as it is.

The install path can contain spaces, so I quote it when I put it in Arguments. A path that itself contains a double quote would still break, but that is unlikely. Mono can report macOS as Unix too, and xdg-open does not exist there. That case probably needs a look later. This is the only spot that changes. To test it, check that on Unix the process starts xdg-open with the quoted path, and that on Windows the .chm path is still launched directly.